On manufacture transaction lines, choosing an assembly does not fill in its product, and choosing a product does not bring in its current assembly, so users enter both by hand and they can disagree. A new choice should also bring in the product's description and base unit, and set a zero quantity to 1. Saved lines must keep their stored values when loaded or saved. Users also need a warning when a line's quantity no longer matches the quantity its materials were generated for. Tracking records left behind after a line's product or location changes must not survive the save.

This generic base for transaction lines already holds business rule functions such as the job-quantity check, and it implements `ITransactionLine.MarkAsDirty` as a private method that calls `MarkDirty(True)`. Nothing in it links the assembly and product fields. Nothing tells the user when generated materials are out of step with the line quantity. Nothing clears tracking details when the product or stock location changes. The property infos I need (`_AssemblyProperty`, `_ProductProperty`, `_DescriptionProperty`, `_QuantityProperty`, the location properties and others) are now protected on the shared base, so I can use them from here.

For the assembly/product link I am writing one rule that checks `e.PropertyName`. If the assembly changed, it loads the product from `AssemblyDetails.ProductId`, or 0 when the assembly is 0. Otherwise it loads the assembly from `AssemblyDetailInfo.GetObjectByProduct`. I use `LoadProperty` rather than the property setters so that setting one side does not fire the rule on the other side and loop. The rule returns straight away in the `OnFetch` and `OnUpdate` rule states, so stored values are never overwritten during load or save. I still need to check what `GetObjectByProduct` returns for a product that has no assembly, because the rule reads `.Id` from its result.

Once a product is present, the rule copies the product's description into the line. It sets the quantity to 1 only if the quantity is 0 and `SourceOrderId` is 0, so lines created from an order keep their quantity. It looks for a unit of measure flagged `Base`. If one exists, it sets `UnitOfMeasure` through the property setter on purpose, because I want the unit's own rules (probably the one that updates the factor) to run. If no base unit exists, the current unit stays as it is.

The quantity warning compares `MaterialBaseQuantity` with `Quantity * UnitOfMeasureFactor`, rounded to 4 places with `MidpointRounding.AwayFromZero`. It applies only when the root has materials whose `ManufactureTransactionLineId` matches this line. When the root is missing or there are no such materials, the rule passes. It is a warning rather than an error, so the line can still be saved and the user can regenerate materials later. `MarkAsDirty` becomes `Friend` so other classes in this assembly, probably the materials code, can mark a line dirty after they change it.

Tracking cleanup is a protected method. When the product, source location or destination location field is dirty, it runs `[ic].[deleteTransactionLineTrackingDetails]` with `TrackingTransactionType`, the line id, the product, and the destination location for stock-in lines or the source location otherwise. I still need to decide which location to pass, because once a field is dirty `Product` and the location properties hold the new values, not the old ones. Checking dirty fields means unchanged lines never hit the database.

Neither rule does anything until it is registered, so `AddBusinessRules` needs both: the sync rule on assembly and product, and the warning on quantity and unit of measure. The derived update code must also call `DeleteOldTrackingDetails` before it writes new tracking rows. Tests should cover: assembly to product and product to assembly in both directions; clearing either field to 0; no changes in the fetch and update states; quantity defaulting only when it is 0 and the line has no source order; the warning appearing and clearing around the 4-place rounding; and the stored procedure being called only when a product or location field is dirty.